On a machine whose regional settings use a comma as the decimal separator, the game misreads the numeric values in its data tables. The tables always write decimals with a point, such as "1.5". Today these values are read according to the player's locale, so they come out wrong or the parse throws. This affects event conditions and stats, answer stats, research conditions, achievement conditions and bonuses, and location conditions. Table values should read the same on every machine, whatever its culture, so that players in comma-decimal regions get the intended game balance and no load errors.

GameEvents and GameEventsAnswers build their dictionaries by splitting the condition and stat strings into key/value records. Each value goes through a plain float.Parse(Condition[1]). The existing comment already says this follows the current culture. Under a culture with a comma separator, "1.5" does not parse as one and a half. Depending on the culture's group separator, it either throws or yields a number that is far too large. The integer keys and day counts use int.Parse, and those strings carry no decimals.

The cause is simple. The table text has a fixed format, a point as decimal separator, but the parser takes its format from the machine. The fix is to parse every table float with CultureInfo.InvariantCulture. There are other options. I could set the process culture at startup, but that leaks into UI formatting and anything else that should stay localised. I could do a string replace of "." with ",", but that is fragile and depends on the current culture. A shared helper would also work, but passing the invariant culture at each call site keeps each parse readable and needs no new code. I also reword the comment in GameEvents so it states the real contract: the tables write a point whatever the culture.

The same pattern shows up far beyond this file. GameScenarioEvents and GameScenarioEventsAnswers have EventConditions, EventStats, AnswerStats, ResultStats, AnswerConditions and BlockConditions. GameResearches has Conditions and Stats, LocationInfoScript has Conditions, and IngameAchievements has Conditions and Stats. All of them need the same treatment, or the bug just moves elsewhere. The test below also exercises GameScenarioGoals, so its goal conditions need checking too. I should grep the project for any remaining culture-dependent float.Parse on table data.

Behaviour on edge cases otherwise stays the same. A bare key still maps to 0 in GameEvents and to null Bonus in the stat dictionaries. A bare key in GameEventsAnswers.Conditions still throws IndexOutOfRangeException, as its comment notes, and I am not changing that here. Negative values like "-1" parse identically under invariant culture.

A test should switch CurrentCulture to a clone of the invariant culture with "," as decimal separator and a space as group separator. Under that culture it should build a sample of the affected types from strings like "4;1.5", then assert the parsed values equal 1.5f and 2.5f. Restoring the saved culture in a finally block keeps other tests unaffected. Covering several of the parsing types, including GameEvents.EventConditions and achievement Stats BonusValue, pins down that the fix is applied broadly and not just in one place.